The map has several problems. Unticking "Controls" does not hide the controls panel. A device or appliance whose geolocation changes keeps its pin at the old spot. The info label covers the pin it describes, so the next click lands on the label. Renaming a region by editing its label in the list should no longer be possible. The map should show current positions and respond as the user expects.

In the designer, checkBoxControls has no CheckedChanged handler, so toggling it does nothing. I am wiring it to a handler that calls ShowControls with the box's Checked state. The designer also sets LabelEdit on listViewRegions and hooks AfterLabelEdit, which writes a new "/name" entry into the dictionary. Region renaming is being dropped, so I am removing both settings and also the handler in the code-behind. Otherwise the designer would reference a method that no longer exists.

In the code-behind, subscriptionAppliance_Notified and subscription_Notified return early on SubscriptionNotification.ValueChange, so a moved pin is never re-placed. I am dropping those early returns. The info label also needs an offset so it stops covering the pin. Tests should cover these things: unchecking the box hides panelControls; after a device's geolocation changes, a click at the new spot opens its floating card; and the label's bounds do not contain the pin. Because maps save their position as they move, the tests should also restore the user's saved map position afterwards.